The settings tests only check that settings load correctly from Settings.ini. Nothing exercises the settings screen itself, so a broken tab could still ship. I want tests that drive each tab of the settings menu through its real buttons and cover these cases:

- General: the scroll direction change is applied, written to the ini, and the panel closes.
- Audio: an applied slider change sticks, and backing out without applying reverts.
- Graphics: resolution, fullscreen and shadows change and are saved.
- Twitch: viewer names can be switched off, and connecting fails cleanly when there is no network.
- Controls: a rebinding is still there after a restart.

The settings test class currently has a single load test. It asserts things like MusicVolume being 0.25, TwitchViewerNames being true and FirstTimePlaying being false after startup. Nothing covers the round trip from the UI back to GameSettings.Instance and then to Settings.ini on disk. Each settings tab has its own apply path and its own serialised keys, and any of them could break without a failure.

I'll drive everything through GameHost.StartScreen and GameHost.Run with "press …" commands, because that is how the other UI tests work. It also covers the real buttons instead of setting fields directly.

To check what reached disk, I'll add a small helper that reads Settings.ini from GameHost.DataFolder. The assertions compare against the text with spaces stripped, so the exact "key = value" formatting does not matter.

For the general tab, I pick ScrollDirectionChooser/RightButton and expect EScrollDirection.Inverted. The file should then contain ScrollDir=1. Commands.RenderScreen should also no longer mention GeneralSettingsPanel, which shows that Apply closed the menu.

Audio sliders have no "press" command, so I'll set MusicVolumeSlider.Slider.value directly through FindObjectOfType<AudioSettingsPanel>. I'll let one frame pass so the value-changed handler runs before pressing Apply. The revert edge case matters as much as the apply. I reopen the panel, move the slider to 0.8, then press SettingsPanel/BackButton and answer No in the ConfirmationDialog. The volume must still be 0.3.

Graphics is the riskiest tab because it touches Screen and QualitySettings. I'll press Left on the resolution chooser and expect 1600×900. Fullscreen should become Windowed and shadows Disable, with ScreenWidth=1600 and Shadows=False in the ini. Those values depend on the default resolution list and starting state that the test host probably provides. I'll need to confirm that pressing Left from the default really lands on 1600×900.

For Twitch, the offline case should not hang or throw. Pressing ConnectToTwitchButton with no chat server configured should leave "Not connected" on screen after a couple of frames, and IsAuthenticated should stay false. Turning off viewer names should persist as TwitchViewerNames=False. The online counterpart lives in the separate online tests, which start a loopback chat server.

Rebinding needs the most care. I press OverrideButtonPrimary and send "key k". After Apply, the first keybind's PrimaryBindingPath should end in "k". To prove the binding survives a restart, I then call EngineLoop.Reset, set ThrowExceptions, and call Commands.Start and RunFrames(2). The keybind with the same Name should still end in "k". Looking it up by Name rather than by position guards against the load order changing.

The new usings follow from this: System.Linq for First, the SettingsDisplay namespace for AudioSettingsPanel, and SceneManagement. Some UI names these tests depend on (chooser paths, ConnectionStatus text, the ScrollDir and Shadows keys) may not be exposed or written under these names yet. Anything missing has to be added alongside the tests.